The term dropdowns on the tree and classes views list terms in the wrong order. Terms should be newest first: by year descending, then by term descending within the same year. Today chaining two OrderByDescending calls loses the term ordering within a year, so the list looks jumbled.

Both term-listing loops currently call OrderByDescending on term and then OrderByDescending on year. In LINQ, a second OrderBy-family call replaces the previous sort as the primary key instead of adding to it. So the result is sorted by year only, and the order of terms within a year is not guaranteed. The intent was clearly year first and term second. The fix is to sort by year descending and then use ThenByDescending on term. I'm not reversing the order of the two existing calls, because the second call would still discard the first. The state-based default selection and the cookie matching depend on the term record, not on the order, so they should behave the same.

The same pattern shows up in other controllers: term paging, the term select JSON, and class listing. Those are being fixed together. A test should check that two terms in the same year come out with the higher term first, and that the newer year comes before the older year.